The command editor view model in Ixviro.Cooltweak.UI.ViewModels no longer builds against the current shared types. It still uses old output-type enum member names. It calls `GetSupportedFormats` without the argument the method now takes. It also reaches the host application through `App`, a name it should not depend on. The goal is for the view model to compile again and keep behaving as before: load and save commands with both single-file and multiple-file output options, list supported file formats, and add operators through the host application.

The view model builds a `CommandInfo` from the editor state. It fills `MultipleFileOutputOptions` and `SingleFileOutputOptions` by calling `OutputOptions.GetOutputInfo` with `OutputInfo.OutputTypes.MultipleFilesOutput` and `SingleFileOutput`. Other callers in the codebase are moving to `OutputTypes.Multiple` and `OutputTypes.Single`, so I use those names here too. When a command loads, and again when `CurrentCommand` changes, it fills `SupportedFileFormats` from `GetSupportedFormats()` with no arguments. For the add-operator action, it casts `App.Current` to `IHostApplication`.

The fixes are mostly mechanical. `App` belongs to the Editor project. It now derives from `ApplicationBase`, and the LiveEditor code already switches to `Application.Current`. `Current` is a static member of the WPF `Application` class, so `Application.Current` returns the same running instance without naming the Editor's type. The null check and early return stay the same. `GetSupportedFormats` now takes one parameter. Passing `null` is probably the way to keep the earlier unfiltered result, but I still need to check what the method does with `null`. It must not throw, and it must not return an empty set. I could pass some context object instead, but nothing in this view model has one, so `null` changes the least.

Both places that fill `SupportedFileFormats` need the same call, or the list will differ between first load and a later command switch. A test should cover three things. A command saved from the editor should carry non-null single-file and multiple-file output options. The supported-format groups should be identical after `Load` and after changing `CurrentCommand`. `AddOperator` should return quietly when the current application is not an `IHostApplication`.